When editing an existing spare part, the brand combo opens with no brand selected even though the part has a valid stored brand. Saving then stops at the brand check. The stored brand should be preselected so an edit can be saved without choosing it again.

The edit form loads the part and assigns clsRepuesto.getfk_id_repuesto_marca() straight to CboMarcas.SelectedValue. The comment beside it already warns that if the value does not match an item, no brand is selected and saving stops. The brand is in the list, so the mismatch is probably the boxed type. The combo's value column is probably Long, and the getter probably returns another numeric type such as Integer. A boxed Integer never equals a boxed Long, so the lookup silently fails.

I could change the getter's return type or the data source's column type. Both are wider changes that could ripple elsewhere. Converting at the assignment with CLng is local and matches what the other forms need. The same pattern applies to the tool-model form's brand, type and use combos, and to the order editor's state, service, client and model combos. Tests that set SelectedValue with CInt should pass the Long id instead. A test should open an existing part for editing and assert that CboMarcas.SelectedValue equals the stored brand id and that saving succeeds.